In the AR transaction record viewer, the comments describing how transaction types are handled say "interest transactions". The code actually branches on the NonBillable transaction type, which covers fee as well as interest transactions. Readers could think fee transactions take the other path. The comments should describe the real condition so future edits don't go wrong.

In LoadForm, the check is whether art.TransactionType differs from Enums.MCBTransactionType.NonBillable. If it does, the client GL and line item tabs are kept. Otherwise only the corporate GL tab stays. The GL entry loading branch tests mCurTrans.TransactionType against NonBillable in the same way. For non-billable transactions it runs LoadGLEntries with the GLTransactionID of the first ARTransaction. For everything else it runs MCB_LoadGLEntriesByInvoice with RefundInvoiceID. Both comments call the non-billable branch "interest". That is narrower than the enum member the code tests, and as noted above the category also includes fees. So the comments are simply inaccurate.

I could rename things or add a separate fee check, but the behaviour is already correct. Only the wording is wrong, so I'm changing comments and nothing else. I keep the existing caveats: art must not be Nothing, and the ARTransactions list must not be empty. An empty list makes FirstOrDefault return Nothing, and the caller catches the resulting exception, leaving the grid empty. There is no runtime change, so nothing needs testing beyond a build. Other comments in the project that say "interest" for NonBillable probably deserve the same check.